Every provider whose API manager class has the same short name, such as ApiManager, writes to one shared log file, so their logs mix. Settings that a parser fills directly into the session's own settings object can also be damaged when applied. Each provider needs its own log, and settings applied in place must come through intact.

The constructor names the log after GetType().Name, which is the manager's own class. New providers such as SyneNia and CydanorTV each define a class called ApiManager in their own namespace, so they all end up writing to "ApiManager.log". The provider type passed in as pt is what actually tells the services apart, so I'll name the log after pt.GetType().Name. This probably assumes each service has its own type class. I'll need to check whether any services share one, because those would still share a log. The log path itself stays the same.

ApplySettings always calls m_SessionSettings.SetSettingsFrom(ss). Some parsers probably fill m_SessionSettings in place and then pass that same object back. Copying an object onto itself can wipe its contents if SetSettingsFrom clears the target before it copies, so I'll skip the call when ss is m_SessionSettings. A test should check two things: applying the session's own settings leaves them unchanged, and applying a different instance still copies its values.